The localization access-key check misses the last entry in the file, so problems there go unreported. It also reports a false duplicate access key for a value such as "閉じる&", whose trailing ampersand has no key letter. Both should be handled correctly.

The check reads `locSource` line by line through a `StringReader` and pulls out one entry at a time. Entries are probably only checked when a blank line closes them. If the source does not end with an empty line, the final entry is never checked. I'd rather append "\r\n\r\n" to the text given to the reader than repeat the check after the loop. That keeps one path through the code. The cost is that `linenumber` counts one or two extra lines at the end, but they carry no entry text.

In the duplicate step, any line matching "行目:"+encode that contains "&" goes into `lstDoubleQueryCheck`. A value ending in a lone "&" has no access key, so it should not take part in duplicate detection. The ampersand check elsewhere is meant to report it. So I add the line only when the first "&" is not the last character. A line such as "a&b&" still counts. A test should show that "閉じる&" produces no "重複" message, while the existing duplicate &O case is still reported.